The scripted schema grants use the schema's own name as the grantor. Each one comes out as "GRANT ... ON SCHEMA::[X] TO [Y] AS [X]". A schema is not a principal, so the generated script fails or names the wrong grantor. The grants should run as the schema's owner, so the output executes cleanly.

The GRANT template in the schema template class loops over ${Permissions}. For each permission it emits one GRANT ... ON SCHEMA::[${Name}] TO [${PermissionTo}] AS [${Name}] followed by GO. The comment above it even says "run AS the schema's own name". That is the bug. The AS clause needs a database principal, and the schema name only works when a principal with the same name happens to exist. The owner is already available to this template as ${Auth}, which the CREATE template uses in AUTHORIZATION [${Auth}]. So the fix is to substitute ${Auth} into the AS clause and correct the comment. I don't need a new field or a lookup.

Edge cases: ${Auth} should probably be filled for every schema descriptor that has permissions. I still need to check that the descriptor populates it in every case, since an empty value would give AS []. A test should script a schema named differently from its owner and carry at least one permission. It should assert that the GRANT line ends with AS [owner] and that the GO separators are unchanged.